The decryption panel files its log entries under different categories from the rest of the program. An operator's decryption attempt is logged as a setting, and a failure message as an error. These entries should use the same categories the other windows use, so that operator actions and alarms group together in the logs for every machine type that uses this panel.

When the user submits a decryption password, the panel builds a log line with the password masked as asterisks. It passes that line to Action_CallBack and saves it with LogMannager.LogType.Set, then clears the textbox. Later, when isMsg is true, it saves the message with LogType.Error and shows a MessageBox. The module-setting code now files operator actions under LogType.Handle, and the new 1300W driver and window share this logging. This panel is the odd one out. I am changing only the category: the attempt becomes Handle and the shown message becomes Alarm.

I considered keeping Set and Error and mapping them inside the logger. That would leave two names for one category, and the LogType enum is probably being consolidated anyway, so the other uses of Set and Error across the project still need a look. The rest of the flow does not change. The masking, the callback, clearing the textbox, the MessageBox and the isReset path all stay as they are. A test should check three things: the attempt is saved under Handle with the asterisk-masked text and never the plain password, the message is saved under Alarm, and the textbox is empty afterwards.